The effect-parameter panel's code is hard to read and easy to break. Names mislead. The element multiplier is called a heal bonus even though it also applies to damage, and a slider position is called an exponent. The element-refusal fallback uses a conditional whose two branches are identical. Effect loading compares against a bare 6 that only works while the effect enum keeps Amelioration in that slot. Some types are written fully qualified for no reason. I want the code clearer and less fragile, with exactly the same behaviour in the editor.

Right now the pricing code computes a per-element factor into a local named bonusSoins. Its switch gives 1 + degats/100 for Degats and DegatsParSeconde, and the comment says it also covers Soins and Bouclier. So "soins" describes only part of what it holds. The worked example in the comment (10 × 1.2 × 0.9 = 10.8) treats it as a general element multiplier. I'm renaming it multiplicateurElement so the product valeurBase × multiplicateurElement × bonusMana reads the way the comment describes it.

The two log-slider paths have the same naming problem. They clamp ValeurActuelle to 10–10000, then compute (log10(value) − LOG_MIN)/(LOG_MAX − LOG_MIN) into a local called exponent. That result is a normalized slider position, about 0.667 for 1000 per the comment, and not an exponent. I'm renaming it positionSlider in both places. One path rounds and the other doesn't, and I'm leaving that difference alone. This is a naming pass, not a behaviour change.

In the element dropdown handler, a refused element sets retour to `_elementRestreint == 0 ? 0 : 0`. Both branches are 0, and the comment even admits it. The conditional suggests a fallback to the restricted element was intended at some point. The surrounding comment, though, says any other choice falls back to Neutre, and I'm not changing behaviour. So I'm writing SetValueWithoutNotify(0) directly, with a shorter comment. The refusal condition stays untouched: restricted, nonzero, and different from the restricted element.

Charger(SpellEffetData) has the riskiest spot. It passes effectValue through unclamped only when data.effectType == 6, and a comment warns that 6 must match Amelioration's enum slot, not its dropdown index. I'd rather cast to EffectType and compare against EffectType.Amelioration. Then an enum reorder can't silently break loading, and the warning comment can go. This is only equivalent if Amelioration's underlying value really is 6 today, and the existing comment says it is. Every other type keeps the floor of 10, so values at or above 10 pass through and anything lower becomes 10. Affaiblissement is folded into Amelioration elsewhere in this class before the dropdown lookup, but this check is on the raw stored type, so I'm keeping its meaning exactly as it is.

For the qualified names, I'm shortening System.Array.IndexOf to Array.IndexOf. That needs `using System;` at the top of the file, and I still have to check whether it's there. Adding it next to UnityEngine can make names like Random or Object ambiguous, so I'll compile and look for that. The same kind of cleanup is going through the sibling UI scripts (clearer local names, dropping namespace prefixes that a using already covers), so this file should match them in style.

Tests should pin down the things that must not move. Loading an Amelioration effect with a negative or small value keeps it as is. Loading any other type with a value under 10 yields 10. Choosing a disallowed element while a restriction is active resets the dropdown to 0 and still fires OnChanged. The element-and-mana product reproduces the 10.8 example. A stored 1000 puts the slider near 0.667. If all of these hold before and after, the rename pass is behaviour-neutral.